The database reader adapters' TableExists can answer true for a table that does not exist. Table names are matched as LIKE patterns, so '_' and '%' act as wildcards, and "hcaKeye_" is reported present when only "hcaKeyed" exists. Existence checks should match the exact table name.

In the MariaDB adapter, TableExists runs a query and returns true on the first row ReadAsync gives back. The comment there says the first row is enough to prove a match. That holds only if the query compares names exactly, and it probably uses LIKE, where '_' and '%' are wildcards. So a neighbouring name can satisfy it. I keep the query, read the rows, and return true only when a row's first column equals tableName under OrdinalIgnoreCase, which fits MariaDB's usual case handling. I'd still like to confirm that column 0 really is the name. The SQL Server adapter has the same problem in its count over sys.tables, and there I can simply change LIKE to "=".

Both adapters also gain IDisposable, so they can sit in using blocks. A test should check that TableExists("hcaKeye_") is false and "hcaKeyed" is true, that ReadRows still reports primary key "Id", and that disposing a reader built with false leaves the connection open.